Converting millimetres to feet, inches and a fraction (Mis2str with FeetInchesAndFraction) should give the same text whatever the thread's culture is. On an Italian machine, where the decimal separator is a comma, the result can come out wrong. The existing test only runs under one culture and cannot show this.

The number helpers in DalleLor read and write decimals with the current culture. Double.TryParse(str2, out ris) takes its separator from the thread's culture, so under it-IT a dot in the string is read as a thousands separator and the number comes out wrong. digits_after_period calls x.ToString() and then looks for '.'. Under a comma culture IndexOf returns -1, so the digit count is wrong and the fraction snapping probably goes off with it. The text in these helpers is always built with a dot, so I pin both the parse and the format to CultureInfo.InvariantCulture, with NumberStyles.Float on the parse. The alternative is to swap separators by hand, which would be more fragile.

The test has to run the same three cases, 63.5, 50.8 and 0.3*25.4, once under the invariant culture ("") and once under it-IT. The expected strings "2 1/2", "2" and "0 19/64" stay the same under both. The test must save Thread.CurrentCulture and put it back in a finally block so that other tests do not inherit it-IT. Other places that call ToString or Parse without a culture probably need a look too.